Encrypting and then decrypting text that holds characters outside ASCII, such as accented letters, symbols or non-Latin scripts, does not return the original string. Those characters come back as question marks. The round trip should preserve any text exactly, so that users with non-English content do not lose data.

Right now the encrypt routine turns the input string into bytes with Encoding.ASCII.GetBytes before it writes them through the CryptoStream. The decrypt routine does the reverse with Encoding.ASCII.GetString on the bytes it reads back out of the memory stream. ASCII encoding swaps every character above 0x7F for '?', so the data is already damaged before encryption, and decryption cannot get it back. I'll switch both sides to Encoding.UTF8. UTF8 covers all of Unicode, and for pure ASCII text it produces the exact same bytes as before, so ciphertext from existing ASCII-only strings still decrypts the same way. Encoding.Unicode (UTF-16) would also round-trip, but it would change the byte layout of existing ASCII data and break compatibility.

Both sides have to change together. If only one is changed, multibyte sequences get mangled. Ciphertext that was stored earlier from non-ASCII input already holds '?' bytes, and this fix cannot recover it. A test should encrypt and decrypt strings with accented characters, CJK text and an emoji (a surrogate pair) and check they come back equal. It should also confirm that an ASCII-only string gives the same result as before.